When a customer adds or edits a vehicle in the pickup form and then picks a different vehicle from the list, the order still saves the first vehicle. The order should keep whichever vehicle was chosen last, so staff look for the car the customer actually selected.

The PickupVehicle setter matches the chosen name against CustomerVehiclesList only while ParkingPickupVehicle is still null. Once the vehicle form has set an object through SetPickupVehicle, any later pick from the list changes the displayed name but not the vehicle object, so the order goes out with the old car. I can't simply drop that condition. A name with no match, such as the placeholder, would then null out the vehicle. So I'll always look for a match and fall back to the current ParkingPickupVehicle when there is none. SetPickupVehicle also adds the new display name to CustomerVehicles but not to CustomerVehiclesList, so picking the new vehicle again would find no match. It needs adding to both.

While I'm here, the guards that stop double-pushing PickupVehicleFormPage and ParkingPickupDetailPage check NavigationStack. Those pages are pushed modally, so the guards should check ModalStack. The test should add a vehicle, then pick another from the list and submit. It should then sign in again and confirm the order detail shows the vehicle picked last.